In the Avisera invoicing wizard, most controls do nothing when used. Back and Close do not respond. Ticking a month or a quarter runs no validation. Changing the year does not clear the earlier picks. Checking items in ListView2 never enables Next. The Månad1–3 boxes do not unlock their extra text fields. Timer1 never ticks, so the invoice calculation never starts. The wizard should react to these controls as its own comments describe, so a user can step through it, pick periods and get invoices calculated. Marking a deposit as invoiced should keep working the same way.

The Avisera code already has a full set of event procedures. Button_Tillbaka_Click walks back through the panels. Button_Stäng_Click closes the form. ListView2_ItemCheck toggles Button_Nästa on Panel_Avi1. The Q1–Q4 and M1–M12 Click procedures clear conflicting boxes and call Kollamånader. AviÅr_SelectedIndexChanged resets the picks when the year text changes. Månad1–3_Click unlock Avitext and AddText. Timer1_Tick disables the timer and runs BeräknaAvier or BeräknaAvtalsAvier, depending on stegversion. None of these procedures carries a Handles clause, though. Nothing I can point to in this class connects them to the controls, so they are plain private methods that nobody calls. That explains every symptom: the wizard sits still.

The designer body for Avisera declares its controls as Friend WithEvents, Button_Stäng among them. So the natural fix is to add Handles clauses to each procedure, naming the control and event the procedure name already implies. The other option would be AddHandler calls in the constructor or in Load. I prefer Handles. It keeps the wiring next to each method, and the compiler checks that the control exists and is WithEvents. I still need to confirm that M1–M12, Q1–Q4, Månad1–3, AviÅr, ListView2, Button_Tillbaka and Timer1 are all declared WithEvents in the designer body. A Handles clause fails to compile otherwise. I also need to check that the designer does not already attach any of these with AddHandler. If it does, the handler would fire twice, and for Q1–Q4 that would run Kollamånader twice.

The events themselves matter. The quarter comment says that setting Checked in code does not raise the month Click handlers, so validation runs only once. That holds only if the months are wired to Click and not to CheckedChanged, so I keep Click throughout. ListView2 must handle ItemCheck, not ItemChecked. The procedure reads e.NewValue and skips the item that is changing, which only makes sense before the state is applied. AviÅr_Click is empty. Wiring it costs nothing and keeps the procedure names consistent, so I wire it anyway.

Timer1_Tick turns the timer off before it starts the calculation, so one tick triggers one run even after the event is connected. The interval and the place where Enabled is first set to True are elsewhere. I should make sure the timer is started only once per calculation request, or the user will get repeated runs.

While I'm in the file, I'll change rs1.Update(, ) to a plain rs1.Update(). The call only passes two omitted optional arguments, and the bare call says the same thing more clearly. The surrounding logic does not change. The deposit record still gets Avi-ID set to -1, and it happens only after the invoice is fully built.

A test should check each connection by effect. Close should close the form. Back from Panel_Jou2 should land on Panel_Jou1, and the button should disable on StartPanel. Checking an item in ListView2 on Panel_Avi1 should enable Next. Clicking Q2 should clear M1 and M2 and run validation once. Picking a new year in AviÅr should clear the month boxes, while picking the same year should keep them. Ticking Månad1 should enable Avitext1 and AddText1. Enabling Timer1 should produce exactly one calculation run.